When a Paint (locked color) bubble matches, it recolors its neighbors from a fixed pool of 10 remaining colors. That ignores the color-line count the level actually uses, so the picks can differ from the rest of the puzzle logic. The Paint picks should follow the same setting.

In the match handling, a Paint bubble gets its neighbor points from Coordinate.GetNeighborPoints. It then asks grid.GetRemainColor(10) for candidate colors to apply. The hard-coded 10 means the candidate pool is built from a different line count than the one held in calculateColorLineCount, which is probably what other color calculations use. So Paint recoloring can diverge whenever the level's setting isn't 10. The fix is to pass calculateColorLineCount instead of the literal. I still need to check that the field is initialized before this code runs, and what GetRemainColor does when the count is small or the grid has few rows. A test should pin down that, with the setting at some value other than 10, Paint only chooses colors that GetRemainColor returns for that count.

While I'm in this file, the shooter direction uses the magic constant 0.017453292f for degree-to-radian conversion. Mathf.Deg2Rad is the same conversion and reads clearly, so I'm swapping it in. That one should not change behavior.